Rename the local in Pair<T>.CompareTo from the vague "result" to a name that says it holds a comparison outcome. Other comparison and helper code across the project gets similar naming cleanups, and readers should see the intent at a glance. Behavior must not change.

Pair<T>.CompareTo casts IP to IComparable and compares it with other.IP. If that is nonzero it returns it. Otherwise it reuses the same local for the OOP comparison, returns that if nonzero, and falls through to 0. The local is named "result", which says nothing about what it holds, especially since it is reassigned between the two steps. I'm renaming it to "comparison" so both assignments read as comparison outcomes. This matches the cleanups elsewhere, like "itemResult" in the ordering helper's loop and "grown" in place of "tmp".

I'm deliberately leaving the logic alone. The null-forgiving operators, the IComparable casts, and the redundant final "return 0" all stay. Collapsing to a single return would be a behavioral-looking edit in what should be a pure rename. The existing CompareTo tests should pass unchanged, covering IP deciding the order, a tie on IP with OOP deciding it, and full equality returning zero.